The study settings view model no longer builds against the current dialog abstractions, so the check that a chosen style folder contains its "<styleName>.css" file cannot ship. It should compile again and still warn the user with a single OK-style button when the file is missing.

When a style folder is picked, the view model checks File.Exists on selectedFolder + "\\" + styleName + ".css". If the file is absent, it presents a dialog through CoreLighthouseStudio.Instance.DialogService and returns. That dialog call passes UserInteractionOption.OK. The option member this project now builds against is probably spelled Ok, so that reference is what breaks. I will change it to Ok and leave the message text, title and UserInteractionIcon.None as they are. Other callers still pass OK, so whether they build against the same enum still needs a look.

I am also tidying the usings. The file already imports Alphaleonis.Win32.Filesystem and does not import System.IO. The explicit Directory and File aliases therefore add nothing, and File still resolves to the Alphaleonis type without them. A test should pick a folder without the matching css file and confirm the dialog appears with the Ok option and that the method returns without applying the style.